On Mono, Abal record string fields with non-ASCII characters such as umlauts do not survive a write and read-back: a six-letter name like "Öztürk" comes back wrong. Fields are fixed-width, one byte per character. Strings should round-trip on Mono as they already do on .NET Framework, without changing how existing Windows data is read or written.

The string setter pads the value to the field length with spaces and encodes it with Encoding.Default. It then copies exactly `length` bytes into the record. The getter decodes the same span with Encoding.Default and trims trailing spaces. On .NET Framework, Encoding.Default is the system ANSI code page, which uses one byte per character on single-byte pages, so the copy fits. Under Mono, Encoding.Default follows the locale and is usually UTF-8. There "Ö" and "ü" take two bytes each, so the loop copies only the first `length` bytes. That can split a multibyte sequence, and the read-back decodes to something else.

I'll choose the encoding once, in a static field. If the Mono.Runtime type is present I'll use code page 1252, and otherwise Encoding.Default. Both the setter and the getter must use this field so they always agree. I won't switch to 1252 everywhere, because Windows installations may run a different ANSI page and their existing files must still decode the same way. I won't use UTF-8 either, because it breaks the one-byte-per-character layout. A test should write "Öztürk" into a six-byte field next to other fields and read it back unchanged.